In the Register dialog, the "Call" and "Password" labels are probably too narrow, so the "Password" text can be clipped beside its text box. Both captions should show in full and line up consistently with their input fields. Users should be able to read what each field asks for.

The Register form builds its labels inline in Controls.AddRange. They set only Text, Left and Top, so they fall back to the default Label width, which is probably too small for "Password" at the current font. The window is a fixed dialog with a ClientSize of 320 by 150, so the user cannot resize it to make room. I am setting an explicit Width of 85 on both labels so they match. AutoSize is the other option, but then each label's width would depend on font metrics and could grow under the text boxes. A fixed width keeps the column predictable.

I still need to check where txtCall and txtPassword start horizontally. A label that begins at Left 10 and is 85 wide must not overlap them. I also need to look at other dialogs built the same way for the same clipping. To test, open the dialog and confirm that both captions are fully readable and do not overlap the text boxes.